Amounts with exactly four integer digits come out wrong from the grouping formatter. With two decimal places, everything after the first digit is copied into the integer part, so any trailing characters end up before ".00" instead of just three digits. With more decimal places, the last integer digit is repeated as the first decimal digit, so a value like 1 234.5 prints with a 4 after the point. The four-digit case should print one digit, a space, exactly three digits, then the real decimals, like the other cases. The nearby comment also misstates how this case groups its digits.

The formatter switches on `i`, the number of leading characters to group, and case 4 builds a one-digit lead group, a space, and a three-digit group. When `iDecPlaces` is 2 it currently takes `text.Substring(1)`, which is the whole rest of the string, and then appends ".00". If `text` holds anything past the fourth character, that tail lands in the integer part. The intended slice is the three characters at indices 1 to 3, so it should be `text.Substring(1, 3)`. That matches what the other branch already does for the integer part.

In the other branch the integer part is right, `text.Substring(1, 3)`, but the character written right after the "." is `text[3]`. Index 3 is the last digit already printed in the three-digit group, so it shows up twice and the true first decimal digit at index 4 is lost. The cause is an off-by-one, and the fix is to read `text[4]`. For `iDecPlaces == 3` that gives the digit at index 4 followed by the padding "0", which fits the idea of one real decimal digit plus a zero.

I am keeping the long nested conditional as it is and changing only the two slices. Restructuring it is tempting, but the other cases are built the same way, and a rewrite would risk changing output I have no reason to change. The comment above the switch says case 4 is "one character then four". It should say three, to match the grouping rule it describes, where the lead group is 1 to 3 characters and each later group is three.

Edge cases: `text.Substring(1, 3)` needs at least four characters, and `text[4]` needs at least five. For `i == 4` the first holds, and when `iDecPlaces` is more than 2 a fifth character is probably present, but the caller's guarantees need confirming. The branch for `iDecPlaces` from 4 to 7 appends `text.Substring(4, iDecPlaces - 4)`, which also starts at index 4. Now that index 4 is written explicitly before it, that segment probably still needs a look to see whether it repeats the digit. I will check it against the other cases before deciding, rather than fold it into this fix. The `iLast5Index` tail logic is unchanged.

Tests should cover case 4 with `iDecPlaces` of 2. An input with characters beyond the fourth must still produce "d ddd.00" with nothing extra. With `iDecPlaces` of 3, an input like "12345" should produce "1 234.50", not "1 234.40". A test with a larger `iDecPlaces` would show whether index 4 now appears twice.